Today a BaseView's PageView is put on the BaseView's own object, so showing or hiding a page toggles only that object. The rest of the page's frame, the object the BaseView sits in, stays as it was. The page should be shown and hidden as a whole, with every part under the frame being told about it.

Right now SetupPageView looks for a PageView on the BaseView's own gameObject and adds one there if none exists. It then sets BaseView and PageId from WindowId and stores the result in PageView. PageViewController then shows and hides that object, which is the BaseView itself. Pages are built with the BaseView inside a frame object, so siblings of the BaseView under that frame are not covered. My fix is to put the PageView on the frame, which is transform.parent, and reuse an existing PageView there if one is present. The simpler option of keeping it on the BaseView's object and walking up at show time would spread the knowledge of the frame into PageViewController. Here it stays in one place.

There is one edge case. A BaseView sitting on a scene's root object has no parent, so it acts as its own frame. Two BaseViews under the same parent would share one PageView, and the last setup would win. I'm leaving that aside, but it needs a look. On a related point, SceneTransfer now calls the root's SetupPageViews after OnLoaded, and only when the root belongs to the loaded scene, so that page overrides apply first. Tests should pin down three things: the PageView lands on the parent, a root BaseView gets it on itself, and an existing PageView is reused.